The old AMCA catalogue form fails to build the per-speed performance curve. The speed loop sizes its graph arrays and walks its rows using the performance test data, but that is now a master record, not a grid, so it has no row count. The arrays and the row loop should follow the curve grid that shows the selected test's graph points, so that catalogue generation works again.

Now, for each speed in RPM_ARRAY, the loop re-dimensions Graph_X, Graph_Y, Graph_Y_ORGINAL, Graph_Y_MUN2 and Graph_Y_MUN3 to AMCA_성능.RowCount - 1 and iterates i over the same range. Draw_Data now fills AMCA_성능 from AMCA_MASTER_RECORD, which returns an AMCA_MASTER holding the master-table fields, so RowCount no longer makes sense there. The curve points for the selected performance record go into CurveDataGrid from AMCA_SEARCH_GRAPH_T. The AMCA_성능_CACULATION constructor already receives CurveDataGrid and the row index i, so the row count has to come from that same grid. I will change both the ReDims and the loop bound to CurveDataGrid.RowCount. I will not add a separate count field to the record: the grid is the data the calculation indexes, and a stored count could drift out of step with it. AMCA_성능 itself still goes to the constructor unchanged, as the master data.

Edge cases: the loop skips i = 0 and any i of 7 or more, so it writes at most rows 1 to 6, which matches the six-row step per pair of speeds. If the grid holds fewer rows, fewer cells are written. An empty grid gives arrays with an upper bound of -1, and the loop body never runs. If CurveDataGrid allows user-added rows, RowCount probably includes the blank new row, which needs a look. A test should load a catalogue with a known curve record and check that the arrays match the grid's row count and that rows 1 to 6 reach the expected cells.